ModificaChiamata250 no longer compiles cleanly: its state fields, the ValoriGiàModificati event, the public assignment fields (DataAssegnazione, the operator logins, SIDGruppoSupporto and the others) and several control references appear to be declared twice across the parts of this partial class. The control should build again, with exactly one declaration of each member. Callers that read the assignment fields or handle the event must keep working unchanged.

ModificaChiamata250 is a Partial class. At the top of this part it declares the ValoriGiàModificati event, the private connection and context fields (NomeServer_internal, LogiXSP_internal, SIDOrganizzazione, NumeroChiamata and so on), and the public fields filled by CaricaDatiOperatoreAssegnato. It also declares six Friend WithEvents controls, among them ImageComboGruppiSupporto and ButtonAssegnaChiamata, inside a "Properties" region. Those control fields belong with the designer-generated part. The event and state fields probably have a home in another part as well, so the compiler sees each member twice.

I could drop the copies in the other part instead. But the WithEvents controls clearly belong to the designer part, and I would rather keep all the declarations together there than split them between files. So I am removing the whole block from this part, including the now-empty region, and leaving the loading routines below it alone. Before I do, I still need to check that every removed name, and the ValoriGiàModificatiEventHandler delegate, is actually declared in another part with the same type and access. Public fields such as LoginOperatoreAssegnato and SIDGruppoSupporto must stay Public, or external readers break.

This fits the rest of the build cleanup. Other classes are being made Partial, ModuliComuni references are being qualified, and duplicate or missing delegates are being sorted out. A test should confirm that the project compiles. It should also check that CaricaDatiOperatoreAssegnato still fills the public fields, with DataAssegnazione left at DATA_DUMMY and the logins empty when the call has no assignment. Finally, a host subscribed to ValoriGiàModificati should still receive the event after a suspension or closing dialog.